The test that registers Ann when her login then fails spells out every step by hand: launch, wait for the login page, open the register page, type the details, tap Register. That sequence is the same one the shared helper for registering Ann performs, so the test repeats it. The test cannot use the helper today because the helper also waits for the interests page, which never appears when login fails. I want every registration test to share one registration sequence, so that a change to the flow only has to be made in one place.

Right now RegisterAnn launches the app, goes from LoginPage to RegisterPage, types Ann's details, taps "Register", and then waits for CategoryListPage. That last wait assumes a successful login. RegisterWhoseLoginFailsEndsTheLoadingWithTheLoginError needs to step in after the tap, using AppHost.Run to change the account's password on the main thread before the app logs in. It never reaches the interests page, and the wait would also get in the way of that step. So the test copies the helper's steps instead of calling it.

I'll remove the CategoryListPage wait from RegisterAnn and update its summary so it no longer claims to wait for the interests page. The helper then ends right after tapping Register, and the failing-login test can call it in place of its copied steps. The two tests that go on to use the interests page, the one that taps "Done" with no category chosen and the one that picks a category and then reaches CityFinderPage, each get their own s.WaitForPage<CategoryListPage>() right after RegisterAnn. Their behaviour does not change. I considered a flag on the helper to skip the wait, but an explicit wait at each call site reads more clearly and keeps the helper simple.

I still need to check whether any other caller of RegisterAnn relies on the implicit wait, because each such caller now needs its own. The failing-login test must keep its AppHost.Run step straight after the Register tap. The helper no longer blocks there, so that step still happens before the app logs in, as before.